When a run builds its processing units, the "process all" setting, its average name and the current input folder are not reliably applied. That setting should cover every image in the input folder, per file and/or as one average, alongside the configured ranges. Otherwise jobs silently skip or mis-group images.

Here SetUnitRange(ImgPath, bSample, Indiv) is called, and then MakeArrProcessUnit is given m_stAveragingInfo. The unit builder is being reworked. It will read stInfo.ProcessAll and pass it to getPrcIndiv/getPrcAverage. It will list the input folder with Directory.GetFiles(stInfo.InputPath, …). It will name the all-image average stInfo.PrcAllAveName. It will keep walking stInfo.Ranges. So m_stAveragingInfo has to carry the current InputPath, the Range list, ProcessAll and ProcessAllName. I copy these from CLS_SETUP.CLS_CONF_PRC.CONFIG_INFO right after SetUnitRange and before MakeArrProcessUnit, so the units reflect what SetUnitRange just set. Copying at this call site keeps the builder a plain function of the struct it receives. The other choice would be for it to read the config directly, and I don't want that.

The builder now sets its output path from stInfo.OutputPath, and I am not setting that here. I still need to check whether something else already fills it. Ranges may be empty, which the builder tolerates. A test should run the Ave job with ProcessAll on and check that a per-file unit and an average unit cover every image in the folder.